In the paging helper's region class, the forward and backward stepping methods (Vpred and Vzad) use local variable names that break the project's Hungarian-style prefix convention. The page variable is prefixed "str", which reads as a string, and the column variable is written "slnovySloupec" with a lowercase letter after the prefix. The names should follow the same pattern as the rest of the codebase: a short type prefix followed by a capitalised name. That makes the stepping code easier to read and review. Behaviour must not change at all.

Vpred and Vzad each start with a fresh page from Stranka.DejStranku using the current page's Oznaceni and FormatKnihy. They also take a copy of the current column. If a column is set, they move it to the next or previous column. When that move wraps, which they detect through JePrvni going forward and JePosledni going backward, they also move the page. If there is no column, they just move the page. They then build a new Oblast from the result. The logic is fine. The problem is only the naming. "strNovaStranka" uses the "str" prefix, which normally means a string, for a Stranka. "slnovySloupec" has the right "sl" prefix but lowercases the first letter of the name.

I want a purely local rename in both methods: "stNovaStranka" for the page and "slNovySloupec" for the column. I considered a shared helper, since the two methods are near mirror images. I'm not doing that, because it would mix a refactor into a cosmetic change and make review harder. The variables are method-local, so nothing outside these two methods refers to them. No callers, other files, or public signatures need to change. I just have to make sure every use in each method is renamed, including the declaration, the reassignments inside both branches, and the constructor call at the end. A missed one would either fail to compile or, worse, quietly point at another identifier.

There is no new behaviour to test. The existing expectations should keep passing: stepping forward from the last column moves to the next page, stepping backward from the first column moves to the previous page, and the null-column case moves the page directly.